The camera-share test stops at the setup popup: it shows the camera's picture and enables OK, but nothing checks what pressing OK does. That path needs a loudspeaker microphone, which reads the event ticket of an event room. The test enters an ordinary room of the player's own, so it cannot reach that path, and the test scene lacks the distribution side that casts the camera. I want the whole flow covered. OK should create the share on the server, show the camera on the owner's monitor, and tell another player in the loudspeaker area. Stopping from the monitor's menu should end the share and tell that player as well.

The current test logs in, enters its own room through the worlds page, attaches a fake webcam, taps the board and opens the camera setup popup. It then asserts the device list and the 1280x720 size and stops there. Its own comment says why it goes no further: the OK button takes a loudspeaker microphone, and that reads the event ticket of an event room. The room this test enters is not an event room. The scene built for the main scene's managers also only creates ImageDistributionServiceManager. It has no distribution manager underneath and no webcam or monitor-screen controllers, so a share could not actually start casting even if OK went through.

To get an event room, I split the world-building part of EnterOwnRoom into a static helper that returns the binary code. I then add an event-room entry for Mika, who is the room's owner and a ticket build's user. That entry puts a room with eventId 5 and ownerUuid "usr_mika" into WebApiServer.Rooms, gives Mika a ticket whose area points at that room, and enters through the ticket page. Another test already walks the ticket page click by click. I move that walk into RoomTests.EnterArea so both tests share it, rather than copy the clicks a second time. In the main-scene setup, I add an ImageDistributionManager under the service manager and give it its WebCameraController and MonitorScreenController.

Several details of the scene matter. The share names the monitor by its object, so the board object has to be named "board", matching its gimmick. A grounding warp resets the PC rig's normal camera mode, so I lift the ground's top from -10 to -9.5. The player then stands in the ground as in the other rooms, and no warp happens. The app's start runs the room's voice relay, so the test starts the voice server and turns AppConfig.VoiceChatEnabled on. A NetTests.Peer connects to the world server as a second player in the room. I set the Windows platform only after entering and connecting the peer, right before the image flow that needs it. It was set first before, and it probably should not affect the entry.

Teardown has to undo all of this. It clears WebApiServer.Tickets, removes Mika's account, switches voice chat off and stops the voice server. Without that, the ticket, the account or the relay would leak into later tests.

After OK, the test should pin down that WebApiServer.CameraShares holds exactly one share. That share should have room 40, gimmick "board", host "usr_mika", 1280x720 and source type 2. The owner's sender should be enabled for the board. The peer should receive a 993 message with the same sharer, monitor, size and source. Then a tap opens the ShareCameraPlayerMenu, and Stop is confirmed in the two-button popup. After that the server's share list should be empty, the peer should get a 994 naming "usr_mika", and the board's webcam share should be off.

Reading the peer's messages needs care. Other traffic arrives first, so the helper skips frames whose type does not match and gives up after 300 frames. The helper reads the sharer string at offset 66 and the monitor name's length at 130, then the name itself. The following ints sit after the name, so their offsets depend on its length. A stop message carries no size, so the helper returns zeros there and reads only the last field. If I get these offsets wrong the asserts fail loudly rather than pass by accident, which is what I want.